After a customer cancels a pending order, My Orders keeps showing it. The orders screens and the dashboard each get their own copy of the pending-orders data, so a refresh after the cancel never reaches what is on screen. Every screen should see one shared, current list.

Today GetPendingOrders resolves a fresh IListPendingOrdersProvider from GroceryIOC on every call. Whether the container hands back a singleton still needs a look, but the cancel behaviour suggests it does not. A screen keeps the provider it was given, the cancel flow asks a different instance to update, and the table's data never changes. The wanted behaviour is that the screens hold the provider and ask that same object to update again after a cancel. So I cache the resolved provider in a field on this class, next to dashboardResponse and contextState. It is resolved lazily on first use and returned on every call after that.

I could register the provider as a singleton in the IOC instead. Caching here keeps the lifetime tied to this object and leaves the registration alone. An edge case is sign-out or a change of customer: the cached provider must not serve the previous customer's orders, so how this object is reset still needs a look. A test should cancel the pending order from My Orders and check that section 0 drops to zero rows while the two recent orders stay.